The scenario content importer misbehaves on machines whose locale uses a comma as the decimal separator: BGM start times and event times written with a dot get misread or make the import fail. It also keeps the scenario file open after reading it. Parsing should give the same result on every system, and the file should be released once it has been read.

Right now Import opens a FileStream and wraps it in a StreamReader, but never disposes either, so the handle stays open until finalization. That can block later rebuilds or editors touching the same scenario file. The scenario processor pulls numeric substrings out of each line. For the BGM play start time it takes the text from after a delimiter to the end of the line, and for event times the text between two commas. It passes both to double.Parse with no culture argument, so the current thread culture decides what the decimal separator is. Under a culture such as German, "1.5" does not come out as one and a half. Because the time field ends at the next ',', the files probably use '.' as the decimal point.

I am switching both readers to using declarations and not to a using block, so the existing body stays as it is and disposal happens when Import returns. This relies on C# 8 or later, and the pipeline project's language version still needs a check. For parsing I pass CultureInfo.InvariantCulture to both double.Parse calls and keep everything else the same. I should look at the rest of the processor for other culture-sensitive Parse calls. A good test runs the processor under a comma-decimal culture and checks that a fractional time such as 1.5 round-trips exactly.